Decoded 1000 Hz tympanometry-and-reflex result messages do not behave as values. Two messages that differ only in their results can probably still compare equal, since comparison looks at little beyond the header. Writing such a message out probably emits only the header and silently drops the measurements. Messages should compare equal exactly when their full contents match, and writing one should never quietly produce a truncated record. This should match the 226 Hz and audiometry messages, which get the same fix.

Today TympanometryAndReflexTestResults1000HzMessage keeps its result fields in a private OutputFieldFactory but does not override Encode or Equals. Whatever the base message provides is all that runs, and that probably covers only the header. So two decodings that differ in, say, the ear canal volume probably compare equal, and encoding writes a bare header. I'll override Encode to call base.Encode and then fieldFactory.Encode. I'll override Equals to require the same type, base.Equals and fieldFactory.Equals. This reuses the per-field encoding and comparison the factory already owns, so I don't compare each property by hand. The 226 Hz message gets the same treatment, and the audiometry message, which already overrides Encode, gets the same Equals.

Comparing the factory only works if the values it holds compare by content. The reflex test list holds ReflexTest objects, which contain ReflexComplianceMeasurement entries and a PackedBitField. Each of these gets an Equals. The two nested ones delegate to their own fieldFactory. PackedBitField compares IntensityLevel, ReflexResult and Frequency through the static Equals, so nulls are handled, and compares IsIpsi directly. ReflexTest.Encode still throws NotSupportedException. With the override, encoding a record fails loudly instead of dropping the reflex data, and that is preferable. A test should check three things: decoding the same record twice gives equal messages, changing the first result makes them unequal, and Encode on a tympanometry record throws NotSupportedException.